The current-hand view of the BradeBex module no longer builds against the updated shared libraries. The dependency container now lives in a different namespace, the selected player's tournaments are keyed by tournament number instead of by name, and the game-type flags have been renamed. The view should compile again and behave as before: tagging a tournament and choosing custom, quiz or tournament handling must still work.

Right now this file imports Microsoft.Practices.Unity. When a tag is picked, it passes the tournament's Name string straight to SelectedPlayerTourneys.TryGetValue. It also tells hand kinds apart with GameType.CustomCashHand and GameType.Quiz. None of that matches the libraries anymore. Unity's types now come from the plain Unity namespace. The tourney dictionary takes a long key. The game flags now live in BradeBex.Interfaces.Poker as GameFlags, with CustomGame and QuizGame members. The neighbouring view model needs the same flag rename, since it still tests QuizFlags. The ribbon code needs the same namespace switch.

For the lookup, I parse the name with long.TryParse and only do the lookup when that succeeds. I could use long.Parse, but it would throw on a name that isn't numeric. The existing comment says the analysis reset runs even when the tournament is not found. So a non-numeric name should be treated like a missing tournament: no tag is assigned, and the reset still happens. For the flag tests I keep the order as it is, so a game carrying both the custom and quiz flags still goes to UpdateCustomGame, and anything else falls through to UpdateTournamentGame. Tests should check three things: a numeric tournament name gets its tag assigned; a non-numeric name doesn't throw and still resets the analysis; and a game with both flags set is routed as custom.